The order page test helper guesses whether a pressed button is an image button from whether its name ends in "2". That misfires: an ordinary submit button such as Button2 (received payment) is sent as an image click, so the page never registers the press. Callers need to name image-button clicks explicitly so every button posts correctly.

Today Post decides the button kind from the name alone. Any name ending in "2" gets "name.x" and "name.y" fields, and anything else gets "name" = "x". That fits btnPre2, which is an image button, but not Button2, which is a normal button. The same would happen to any other normal button whose name ends in 2. The heuristic is the cause, and adding exceptions or a list of image-button names would just move the guess elsewhere. Reading type="image" from the fetched markup is possible but adds regex work for little gain.

Instead I let the caller pass exactly what the browser sends. A plain button is its name. An image button is "ID.x", and I add the matching ".y" by swapping the trailing x for y. Plain buttons now carry the value "1" instead of "x". The page probably only checks that the name is present, but I should confirm that. Tests should cover Button2 setting Paymentstatus to 1, and "btnPre2.x" on the first order returning the disabled "已是第一个订单" button.